In the built level scene, the pet, enemy and middle spawn points all sit at the camera's origin and have nothing that can be hit. Taps on the hamster or the enemies never reach them. Each spawn point needs its own place below the board and a collider that taps can hit, so the actors respond to being touched.

Right now the level scene creates PetSpawnPoint, EnemySpawnPoint and MiddleSpawnPoint as bare children of the camera and only adds their spawn-point components. They get no position and no collider. The actor prefabs I'm registering (Actors/Marty, Actors/Evilness, Actors/Dog) get animators and state machines but no collider of their own. Taps are meant to reach an actor through the spawn point it stands on, so with nothing to cast against, touching an actor does nothing.

I'll route each point through a Stand helper in the new actors file. It adds a child box collider named for the actor who stands there (PetCollider, EnemyCollider, MiddleCollider) and places the point at x with y at -3, below the board. Pet goes at -2, enemy at 2, middle at 0. Stand returns the point, so the spawn-point component can still be added in the same expression. I'm not putting colliders on the actor prefabs, because the input code probably looks up these collider names on the spawn points. That still needs a check. A test should tap each actor's collider and confirm the matching actor reacts, for example by playing its Touched or Touch state.